When a power-up clears a jewel while that jewel is still sliding (a swap, a swap-back, or a fall), the end of the movement still marks its tile idle and calls land() as if nothing had happened. A cleared tile can come back to idle, and a cleared jewel can still be handled as landing. Movements whose jewel has already been taken off its tile should end quietly. Power-ups should also never clear a collectable item, so it can always be collected.

The swap coroutine ends without conditions. When neither jewel is in a line, it slides both back. Then it sets t1 and t2 to idle and calls land() on both. The fall coroutine does the same for its target, and moveComplete sets thetile idle after its delay. None of these checks whether a power-up cleared the jewel during the wait. So a tile the power-up emptied can be put back to idle. A destroyed or reassigned jewel can also still be landed, which for an item or stone on row 0 means removing it from the board a second time or off a tile it no longer owns. I add a held() check: thetile.getJewel() is still this jewel and the tile status is not empty. A rest() helper sets the tile idle and lands only when held() is true. The swap-back slide runs only when both jewels are still held. I check per jewel instead of once for the pair, because one jewel of a swap may survive while the other is cleared. The check reads the jewel's own thetile, not the t1/t2 parameters, so each jewel answers for the tile it actually stands on.

Separately, the power-up that calls createMatch1 on thejewel1 now skips jewels of the item variant, since clearing an item would make it impossible to collect. A test should clear a jewel during its swap or fall and confirm its tile stays empty and land() is not called. It should also confirm that the other jewel of the swap still comes to rest, and that an item under that power-up stays on the board.